The review-type interface in planning exposes storage details: the add-on process state and the effective and expire dates. Callers come to depend on these mapped columns through the interface. It should offer only the business surface (code, description, application type, validation), as the other planning interfaces are being trimmed to do.

Today IReviewType declares Code, Description, ApplicationType, AddOnProcessState, EffectiveDate, ExpireDate and ValidateReviewType. The concrete class maps AddOnProcessState to the ADDONPROCSTATEKEY column and probably maps the two dates as well. I want the interface to stop declaring AddOnProcessState, EffectiveDate and ExpireDate and keep the other four members. The class keeps these properties, because the column mapping still needs them, so I am not deleting them outright. The summary comment on AddOnProcessState currently sits only on the interface. I will move it onto the class property so the documentation is kept.

Any consumer that reads these three members through IReviewType will stop compiling. I still need to find those uses and decide for each one whether to drop it or go through the concrete type. The same trimming is happening to the review result, constraint, log and attachment interfaces, so I should check their consumers in the same pass. A test should confirm that IReviewType no longer exposes the three members and that loading a review type still fills AddOnProcessState from its column.